The planar tracker gives wrong answers in some cases. Average velocity skips any sample that lands exactly on the origin, and it divides by zero when there is only one sample. Large diagonal moves also report no prominent direction, as if nothing had moved. Movement should be reported correctly in all three cases.

In `getAverageVelocity` I use `Vector2.zero` as the marker for "no previous sample yet". A real sample at (0,0) is therefore treated as missing, and its step is never counted. Making `prevSample` a nullable `Vector2?` separates "no sample yet" from "sample at the origin". The divisor `previousPos.Count-1` is zero with one sample and negative with none. I clamp it with `Mathf.Max(1, …)`. With one sample or none the total stays zero, so the result is zero instead of NaN or a flipped sign.

`calculateMostProminantDirection` now compares the difference between |x| and |y| against the threshold. That makes a big move like (30,28) count as "no direction", the same as a small jitter. The threshold should gate on how far the point moved, so I compare `direction.magnitude` instead. A test should check that a small move like (2,-3) still gives zero. The existing test that expects zero for large diagonal moves has to be narrowed, because those moves now produce a direction. A test for a sample at the origin and for a single-sample history would also be worth adding.